When the launcher starts, the asset update runs before the configured server address is in place, so it downloads from whatever address was set earlier. The launcher should update from its own server, then open the database and the start panel, and move the game into its Login stage.

Right now the launcher only assigns AssetPath.NetPath inside the callback passed to AssetManager.Init. The update that Init performs therefore runs against the previous NetPath, and only then does the launcher switch to the configured one. The database and the panel load through the assets, so those two do belong in the callback. NetPath does not: it has to be set before Init. Nothing drives the game's stages either. I'll create a GameController here and call Start so it enters Login, and keep it in a field so it can be disposed when the game quits. The MapLite using is probably dead now and can go.

A test should start the launcher with a stale NetPath and a real server. It should check that NetPath ends up as the server's URL, that the bundle files land in DocumentsPath, and that "Start(Clone)" is parented under the canvas. It should also check that the controller's FSM is in Login with a LoginController, and that quitting disposes the controller and the DBMgr.